In the Form1 tests, the helper that enters a value and clicks Compute! creates and shows the form itself, then hands it back. If the click throws, the form is never returned, so nothing disposes it and a shown window is left behind. For that reason the bad-input test repeats the show, type and click steps by hand instead of using the helper. Every form a test creates should be disposed even when the click fails. All tests, including the one that expects an exception, should drive the form through the same steps.

Right now the shared Compute helper sets the thread culture to invariant, builds a new Form1, shows it, writes the value into the DecimalValue control, clicks ComputeBtn and returns the form. Callers wrap the result in a Using block, so disposal only starts once Compute has returned. When PerformClick throws, as it does for empty or non-numeric input with a FormatException, the form exists and is visible but the caller never gets a reference to it. It escapes the Using and is never disposed. BadInputThrowsAndChangesNoBox works around this by creating the form in its own Using and copying the show, set-text and click steps. That copy also skips the culture setup, so it runs under whatever culture the thread already has, while every other test forces invariant.

The cleanest fix is to move ownership of the form to the caller. Compute becomes a Sub that takes an existing Form1 plus the value, and every test opens its own Using over a new Form1 before calling it. Disposal is then guaranteed whether or not the click throws. The bad-input test can simply assert that Compute(Form, Value) throws FormatException, which removes the duplicated steps and gives it the same invariant-culture setup as the rest. I considered wrapping the body of the old function in a Try that disposes on failure, but that keeps creation and cleanup split across two places and still leaves the exception test unable to inspect the form afterwards. That test needs the form to check that the boxes still hold their default "TextBox" & Number text.

With each test building its own form, the three separate inverse-sine checks in DomainGuardsShowCannotCompute become three copies of the same Using block. I'll fold them into a loop over input/expected pairs: "1.5" gives "Cannot Compute", "1" gives "1.5707963267949" and "-1" gives "-1.5707963267949", all read from box 8. Each pair still gets a fresh form, so no state carries between cases.

The expectations themselves don't change. The ten values for 0.5 stay the same. For 0 and -2, boxes 1 to 3 still show "Cannot Compute", and box 10 shows "0" or "Cannot Compute". For bad input the test still asserts the FormatException, and it should keep asserting that all ten boxes keep their original text after the throw. That is now possible because the caller holds the form.